The download button on the basic-data update screen does nothing when tapped. Staff need it to pull units, goods categories, customers and goods changed since the last update onto the handheld, stop at the first failure, and record a new last update time only when everything succeeded, so the next run picks up exactly what changed. The screen should show the new time, and very large goods updates should be turned away with a message pointing to the offline package. The downloaded goods should also keep their server update time locally.

Right now gradientButton1_Click has an empty body, so the button does nothing. The pieces it needs are already here: CreateBasicUnitList, CreateBasicGoodTypeList, CreateBasicCustomList and CreateBasicGoodList each fetch rows from the server views whose GUpdateTime is later than RemLastTime and write them into the local SQLite tables. Nothing calls them in sequence, and RemLastTime is never moved forward after a successful run.

My plan is to call the first three in order, each required to return 1, and give up on the first one that does not. It makes no sense to load goods whose units or categories failed to arrive. Goods come last because that step has its own outcomes. A negative result means failure and I return. A result above 1 I treat as the too-large case: I show the count with the message that the update exceeds 2000 and should use the offline package, then return without recording a time. Only after all four succeed do I insert a row into SYSMAINUPDATE, set RemLastTime and refresh label1 with "最后更新时间：".

The timestamp I record is the moment the click started, not the moment the download finished. Using the end time would skip any record changed on the server while the download was running. Using the start time at worst downloads a few rows twice, and that is harmless because each insert first deletes the existing row. I format the time as yyyy-MM-dd HH:mm:ss to match the string comparison against GUpdateTime in the queries. For the SYSMAINUPDATE insert I pass the time as a parameter rather than building the SQL string by hand.

Alongside this, the goods download should carry GUpdateTime into CJQ_GOODLIST, so the handheld knows how fresh each item is. That means adding GUpdateTime to the select from MS_VIEW_GOODLISTINFO and to the insert, quoted through SqlText like the other text columns. I still need to check that CJQ_GOODLIST actually has a GUpdateTime column wherever the local schema is created. If it does not, every goods insert fails inside its try block.

There are some edge cases. A null GUpdateTime becomes an empty string, which is acceptable. A real datetime comes back through ToString in the device's culture format, which probably differs from the yyyy-MM-dd form used elsewhere. That is worth noting, although nothing reads the column yet. If any step fails partway through, some tables may already be updated while RemLastTime stays put, so the next run simply downloads those rows again. The UpdateTime column in SYSMAINUPDATE is probably what RemLastTime is loaded from at startup; I should confirm the load reads the latest row.

For testing, I want four cases. A successful run must add exactly one SYSMAINUPDATE row holding the click's start time, with the label showing it. A failure in units, categories or customers must leave RemLastTime unchanged and must not call the goods step. A goods result above 1 must show the count and record nothing. After a download, CJQ_GOODLIST rows should hold the server's GUpdateTime.